Clipping is wrong for Goblin cells that are not at the atlas origin. When a cell is partly outside the clip rect, its trimmed UV rect is computed relative to the cell rather than the texture, so the visible part samples the wrong region of the atlas. This happens for plain and nine-grid cells, on both axes. The helper that intersects a source rect with a destination rect also returns wrong sizes or positions when only the bottom-left or top-right corner is inside. Clipped cells should show exactly the part of their own image that lies inside the clip area.

Each clipped edge of a cell gets a new UV coordinate written into newUVRect. For plain cells the value is delta / tgtRect.width * uvRect.width, or the height version. That is the clipped pixel distance scaled into UV units, which is only an offset from the cell's UV origin. Nine-grid cells build newCood the same way, from NG_TL, NG_BR and the stretched middle section, and assign it directly. All four edges (xMin, xMax, yMin, yMax) therefore end up in cell-local UV space while the rest of newUVRect is in atlas space. A cell whose uvRect starts at zero clips correctly by accident. Any other cell samples from near the atlas corner.

The fix is to add the cell's UV origin to every one of these assignments. I use uvRect.xMin for the two x edges and uvRect.yMin for the two y edges, because each offset is measured from that side. The deltas themselves and the nine-grid piecewise mapping already seem right; only the base is missing. Adding the base at the assignment, instead of folding it into the delta or newCood formulas, leaves the nine-grid comparisons against NG_TL and NG_BR in local space, where they belong. The comment example still holds: clipping 25 of a 100-pixel cell with UV width 40 gives 10, but now 10 past the UV left edge.

The rect intersection helper near the end of the class has separate errors in its corner branches. In the first branch the height is srcRect.y - dstRect.yMin, which is the wrong direction. The visible height is dstRect.yMax - srcRect.y, capped at srcRect.height. The "contains bottom-left" branch tests (srcRect.x, srcRect.yMin), which is the same point as the top-left corner, so it never does its own job. It also takes Mathf.Min of srcRect.y and dstRect.y where the overlap starts at the larger one. Its width calls Mathf.Min with one argument, dstRect.xMax - srcRect.width, and its height subtracts srcRect.xMin from a y value. I change the test to (srcRect.x, srcRect.yMax) and set newY to the maximum. Width becomes min(dstRect.xMax - srcRect.x, srcRect.width), and height becomes min(srcRect.yMax - newY, srcRect.height).

The "contains top-right" branch has the same min/max mistake for newX, and it mixes axes in the height (srcRect.y - dstRect.xMin). There I take the maximum for newX and use min(dstRect.yMax - srcRect.y, srcRect.height) for height, matching the first branch.

On edge cases: Rect.Contains probably treats the max edges as exclusive. That means the bottom-left test only fires when srcRect.yMax is strictly inside dstRect, and an edge that lines up exactly falls through to a later branch or to null. The branch order matters when several corners are inside; the first branch wins, and its formulas clamp to srcRect's size, so that case is consistent. For UVs, an edge clipped to zero distance should give exactly uvRect.xMin or uvRect.yMin. I should also check that no other caller of newUVRect already adds the origin, or it would now be added twice; that still needs a look.

Tests should clip a plain cell whose uvRect does not start at zero on each of the four sides and check the resulting UV edges in atlas space, using the 25/100/40 example for the left side. A nine-grid cell should be clipped inside a border and inside the stretched middle, with the same origin check. For the intersection helper, I would build rect pairs where only the top-left, only the bottom-left, or only the top-right corner of the source lies inside the destination, and compare each result with the true overlap rectangle.